The corporation importer no longer builds against the current core data-object API, and that blocks the whole import/export tooling. The sort-null option it uses has a new name. Save results have to be checked differently now. A corporation's other names can no longer be iterated the way the importer does it.

The importer should compile again and behave exactly as before:
- corporations are imported in ascending actor-id order, with null ids first;
- every failed save is still logged and stops the import of that item;
- all other names are still copied.

The corporation importer builds its source collection with a sort descriptor on the actor id. It sorts ascending and passes `SortNullOptions.Low`, so the import runs in a fixed order with null ids placed low. Each time it persists something it takes the result of `Save()` and tests `status.Success`. That covers the corporation info, share categories, shareholders, share accounts, both passes over share transactions, certificates and certificate operations. When the check fails, it logs an error and either returns the status or returns false. Other names are copied by calling `ForEach` directly on `corpoInfoFrom.OtherNames`.

The core library has moved under this code. The null-ordering option is now expressed as `SortNullOptions.NullsFirst`; the matter importer is being moved from `ShowFirst` to the same value. A save result is now compared against `Status.Success` instead of exposing a `Success` property, so `Status` is probably an enum or a value with a well-known success member now. `OtherNames` apparently no longer exposes a `List`-style `ForEach`. None of this is a behaviour problem in the importer itself. It simply stops compiling, and the fix is to follow the new API without changing what the import does.

For the sort, I want the option that puts nulls first in ascending order, because that is what "placed low" meant. `NullsFirst` gives me that, and the existing comment about null ids being placed low stays accurate.

For the save checks, I rewrite each `!status.Success` as `status != Status.Success`. Every other part of each branch stays as it is. The same log messages fire, and `ImportCorpoInfo` still returns the failing status to its caller while the other helpers still return false. This keeps the early save of the corporation (done before its children so they can reference a persisted record) working the same way.

I could have added a small extension to restore a `Success` property, or a `ForEach` on the new collection type. That would hide the API change in one place but leave this code looking unlike the rest of the project. Comparing directly against `Status.Success` is shorter and matches how callers are probably meant to use the new type.

For other names, `ToList().ForEach` is the least invasive way to keep the lambda body untouched. It also takes a snapshot of the source names before iterating. Since new `OtherName` objects are created on the target context, I don't expect the source collection to change during the loop anyway. A plain `foreach` would also work, but I'd rather keep the body identical.

Other importers that use the old sort option or the old save check need the same treatment; the matter importer is already part of this. There, `Criteria.LogicalOperartors` becomes ambiguous and has to be fully qualified as `OBVATO.Core.Filter.Criteria.LogicalOperartors`. The remaining importers still need a look for `.Success` checks and the old null-sort names.

A test should pin down three things:
- Corporations come out in ascending actor-id order with null ids first.
- A failing `Save()` at each step is logged and aborts that item: the status is returned for the corporation info, and false for the children.
- Every other name on the source corporation ends up on the target.